Work that runs outside a real web request, such as scheduled jobs, background threads, or code that builds a fake HTTP context, does not behave like a request when it resolves services through the HTTP-context provider. Scoped services are not tied to that context the way the host ties them for a real request, so the same scoped service is not reliably the same instance within one piece of background work. That work should get its own scope that lives with its context, just as a request does. Startup should also be checked to confirm that the API route is registered.

Today the adapter's OpenScope creates a new host scope from IServiceScopeFactory and wraps it in a ScopedServiceResolverAdapter that disposes it. Nothing links that scope to HttpContext.Current. For a real request the host probably stores its own IServiceScope in the context items, and the HTTP-context provider finds it there. A fake context made by SafeDiScopeEntryPoint, or a background context, has no such entry. Whatever the provider resolves in that context therefore does not come from the scope that was just opened, so scoped services do not line up with the unit of work.

My fix is to store the new scope in HttpContext.Current.Items under typeof(IServiceScope), but only when a context exists and the key is not already there. That matches what the host does for real requests, without changing the provider's lookup. The alternative is to teach the HTTP-context provider a second lookup path, which would split the logic. The Contains check matters because inside a real request the host's scope must stay in charge; overwriting it would swap in a scope that is disposed early. With no current context, items is null and the method behaves as it does today.

One edge case needs care. The items entry points to a scope that is disposed together with the returned resolver. I need to look at whether the fake and background contexts are torn down at the same time, so that nothing resolves from a disposed scope afterwards.

The tests should pin down the following:
- Inside SafeDiScopeEntryPoint, the fake context carries PortalSettings for portal 0 and the entry point exposes a ScopeProvider.
- Two resolutions of IHttpFramePolicyProvider there return the same instance.
- IHttpContextService reports a 127.0.0.1 host.
- HttpContext.Current is null again after disposal.
- A BackgroundHttpContext's BeginScope yields a different instance, and Current stays null afterwards.

I'll also extend the startup test to assert that the route "API/SelteRo/Common2/{controller}/{action}" is present in RouteTable.Routes.